When a project is opened, the path handed to the tutorial is lowercased before the root folder prefix is stripped. On a case-sensitive file system, that lowercased relative path may not resolve to the real file. The path should keep its original case.

At the moment the open-project handler takes the chosen file path, lowercases both it and Config.configGlobal.rootPath, strips the root prefix plus the directory separator, and passes the result to teacherGlobal.OnFormOpenProject. Lowercasing made the prefix match ignore case, but it also changes the case of the part that is kept. On Linux or macOS with a case-sensitive volume, a file such as Projects/MyDemo.xml becomes projects/mydemo.xml. That name probably fails to resolve when it is joined back onto the root, the way BuildPath does. So I drop ToLower on both sides and do a plain Replace. I keep the case rather than lowercasing only for the comparison. That way the relative path stays exact.

The cost is that the prefix match is now case-sensitive. If the dialog returns the root with different casing than rootPath holds, for example a drive letter on Windows, the prefix stays and the full path goes through. OnFormOpenProject probably still copes with a full path, but I should check that. The same lowercasing exists in BuildPath's extract branch and in the getter for Config's XMLmySolutionsPath, so I change those to match. A test should open a mixed-case file under the root and assert that the relative path passed along keeps its case.